The reported count is wrong. It is meant to be the sum of two counts over the same date interval: changes that are not type 20 or 560, plus changes of type 20. Today the second query repeats the first, so the total counts the same rows twice and never counts type 20 changes.

Both sqlText and sqlText2 are built from the same template. Each joins vas.wflhpis to vas.wflspid on ixp, restricts dat_zmena to the half-open interval from the first parameter up to the second, and filters with zmena NOT IN (20, 560). The comment after them says the result is the sum of the two counts taken with the same interval. With identical filters, that sum is just double the first count. The second query was plainly meant to pick up a different set of changes, and zmena 20 is the category the first query leaves out on purpose.

The fix is to keep the join and the interval in sqlText2 and change only its filter to zmena IN (20). The date bounds and parameter order stay the same, so the code that binds the parameters probably needs no change. Type 560 stays excluded from both queries. Since the two filters no longer overlap, no row is counted twice. A test should seed rows with zmena 20, 560 and some other value inside and outside the interval. The total should count each in-interval non-560 row exactly once.